When every card slot is filled and the player uses one card, closing the gap breaks: the compaction reads one slot past the end of the collection. A full collection should compact like any other, with the remaining cards shifted down and the final slot left empty.

When prepareForView finds an empty slot, it calls copyCards(i, max), and each step copies collectedCards[i + 1] into collectedCards[i] for every i below max. The existing comment already warns that max must stay below MAX_CARDS, but nothing enforces that. When the collection is completely full, max can reach MAX_CARDS, so the last step reads collectedCards[MAX_CARDS], which does not exist. Capping max in the caller would stop the read, but the final slot would then keep a stale copy of the card that moved down. So I am putting the guard inside copyCards. When i + 1 reaches MAX_CARDS, the last slot is cleared with cardCollection.nullCard instead of copied, and the warning in the comment no longer applies.

A test should fill all MAX_CARDS slots, use card 0 with energy set to 0, and call prepareForView. It then checks that getMaxFor returns MAX_CARDS - 2 and that the final slot is empty. Reading collectedCards in the test probably needs the existing field helper in the fixture.